Several test classes each carry their own copies of the same setup. Before starting the program they reset the start-up jun table, and on every UI thread they recreate Program's progress windows. Each class also has its own reflection helpers for reading a form's private fields and invoking its click handlers. The copies differ slightly in binding flags and in argument passing. A new test class that forgets one of these steps hangs or fails oddly when it runs after another test. The shared harness should do this setup itself, and the helpers should live in one place.

Today Harness.Begin sets the working directory, the connection limit and velvetixDrive, then calls clsFirst.getExeForm. getExeForm fills clsDef.dtJun once per process, so a second Begin in the same test run sees a table that is already filled. That is why DocumentTests, DownloadTests and the approval tests each wrap Begin to assign a fresh DataTable first. Harness.Ui starts an STA thread and runs the work on it. Program's _fProc and progress windows, however, were created on whatever thread made them first. When that thread has ended, the forms that show or hide those windows block. So each class recreates them, either directly or through reflection on the Program type.

I will put the dtJun reset into Harness.Begin and the window creation at the start of the Ui thread's body, before work runs. Every test then gets the same conditions that Program.Main provides, without opting in. I will also add a generic Field<T> and a Click helper that search public and non-public instance members. DownloadTests already used that wider lookup; the others used only non-public. Click passes the form itself as sender, as the approval tests did. DocumentTests' Call passed null, so the handlers involved should still get a look. Afterwards the local copies and their call sites in each class can go.

DocumentTests and DownloadTests also retried Begin after an InvalidOperationException, because a process ended while it was being listed. I am not moving that retry into Harness here, so whether it is still needed deserves checking. A test should run two Begin/Ui sequences one after another in one process and check that the second one finishes without timing out.